Three pricing problems in the order entry screen need fixing. When prices are stepped across sizes, the first size gets its main price but its second-currency price is left alone, while the later sizes do get one. The "copy price to all stores" action only works when a row is also selected in the quantity grid, and it takes the reference line from that grid rather than from the price grid the user is working in. The second-currency purchase total is computed from the first-currency purchase cost. All three should behave consistently.

In the size pricing loop, the `premier` branch sets `PrixEnCours` to `PrixDebut` and rounds it into `d.PV`, but never touches `d.PV2`. The old comment says this is on purpose, "unlike the later sizes", yet it leaves the first size without a second-currency price, or with a stale one, when the others are converted. I want the first size to follow the same rule: when `_UniqParite` is set, and either `d.PV2` is still 0 or `MonnaiesSynchrone` is on, convert `d.PV` with `Monnaie1ToMonnaie2`. That keeps an amount the user typed in by hand when the currencies are not synchronised. I round with `d.MetierEntrer.GetRound()` here, while `PV` uses `_DatasCdeRec.MetierEntrer.GetRound()`. I should check that the else branch uses the same call, so all sizes round the same way.

`_PrixAllMagPrix_Click` checks `browseQte.SelectValide()` and reads `Ligne_Ref` from `browseQte.Items[browseQte.Selected]`, but the button works on the price grid, and `Detail_Ref` already comes from `browsePrix.ChampDeReference`. So the copy fails when nothing is selected in the quantity grid, or it uses the wrong line when the two grids point to different rows. Taking both the check and the line from `browsePrix` fixes both cases. `AnnuleSaisie` still runs before the copy.

In the purchase valuation, `globalValPA2` adds `d.Qte * d.PCF * CoefPA`, which mixes currencies next to `Pamp_M`. It should use `PCF2`. Tests should check that the first size gets `PV2` from the parity, that a nonzero `PV2` is kept when currencies are not synchronised, that the copy works with only a price-grid selection, and that `globalValPA2` is built from `PCF2`.